Warrior waves in the spring stage assault do not work. Both sending a wave of warriors and asking how long a wave takes to come out throw "not implemented" (job 1), so any scene script that triggers a wave breaks. A wave's data gives counts for eight warrior kinds, a start delay, a per-warrior interval, a pick object to award and an optional hit value. We want each wave to send those warriors through the viking spawn point, on time, with the reward and hit value applied. We also want an accurate time estimate, so scene pacing and the progress bar can rely on it.

Right now WaveData.TimeEstimation and WaveSpawner.SpawnWarriorWave only throw NotImplementedException. WaveData holds eight counts (pool, inWave, easyBreakWave, c3 through c7) plus f10, f11, setHitValue and pickObjPropType. Nothing maps those counts to viking prefabs. The spawn point now takes a batch of PrefabSetupData entries. Each entry has a count, a duration and a delay, spawns one warrior at its delay and spreads the rest evenly over its duration. Each entry can also carry a hitValue (-1 means unchanged) and a reward.

I'll gather the counts in one place in WaveData, so the estimate and the spawner always read the same eight kinds in the same order. I'll add a per-kind prefab table on WaveSpawner that can be edited in the inspector rather than hard-coded in the loop. The estimate is f10 plus the total count times f11. The spawner builds one setup per nonzero kind, so each kind lasts count × f11 and starts where the previous one ended, beginning at f10. That makes the kinds come one after another, and the last warrior lands inside the estimate.

There are a few edge cases. Kinds with a zero count are skipped, so they don't shift the delay chain. The reward goes only on the first non-empty kind, not on the first slot, because the first slot might be empty. setHitValue is copied straight across, and since the spawn point treats -1 as "keep", a negative value must leave warriors unchanged. I probably still need to check that setHitValue defaults to -1 when unset. After submitting the batch I notify SceneDefs.OnWaveSpawned so the wave-counted progress bar advances. A test should check the estimate for known counts, the setup order and delays, and that the reward lands on the first non-empty kind only.